The letter helpers in Utils can only be called as plain static methods: CreateMetaLetters(language), ReplaceAllSpecialCharacters(str) and GetPointsFromLetter(letter, language). Callers want to invoke them fluently on the value itself, so that code handling tiles and words reads naturally.

At present CreateMetaLetters takes a LangID and returns the cached ReadOnlyCollection<MetaLetter>. ReplaceAllSpecialCharacters takes a string and expands CH, LL and RR. GetPointsFromLetter, in another file, takes a char and a LangID. All three are ordinary static methods, so every call site has to spell out the containing class. I can mark the first parameter with `this` so they become extension methods: language.CreateMetaLetters(), word.ReplaceAllSpecialCharacters(), letter.GetPointsFromLetter(language). This only works if the containing classes are static and non-nested. That is probably true given the static members, but I still need to check. Existing static-style calls keep compiling, so nothing has to be rewritten. I can migrate call sites as I go.

One edge case: a string extension on null is callable. A call on a null receiver now reaches the method instead of failing at the call site, so I should check how ReplaceAllSpecialCharacters handles null. Tests should confirm that the extension form and the static form return the same results, for example for a word containing CH/LL/RR and for point lookups on a blank or special letter.